The Preloader script still depends on the UnityScript.Lang namespace, only to get the length of its texture array. That ties a C# script to the legacy UnityScript runtime, which is being dropped. The script should build and behave exactly as before without that dependency.

Preloader steps a frame counter through the `texture` array to animate the loading GUI texture. It reads the array length in two different roundabout ways. The guard uses `Extensions.get_length(texture)` from UnityScript.Lang. The loop-end check casts to `(Array)` and reads `.Length`. Since `texture` is indexed directly and assigned to `loading_gui_texture.texture`, it is probably a plain `Texture[]`. In that case its own `Length` gives the same value in both places, and the UnityScript import can go.

I'll use `texture.Length` in both spots rather than keep the `Array` cast, so the code has one clear idiom. I'll also drop the redundant parentheses in the `(int)` index cast. The timing logic does not change: the `timer < playRate` check, the `>=` bound and the `==` check that counts passes. Other scripts that still import UnityScript.Lang need a look too. A check should confirm the animation still loops three times before the scene loads.